When a process is launched in async mode, the completion notification never arrives. The caller never learns that the external process has ended. Async launches should report completion just as sync ones do, and they should still release the process once it is done.

At present, async mode subscribes a handler to process.Exited. That handler closes the process and pushes a value into onExited. However, EnableRaisingEvents is never set, so the handler never runs. The finally block also disposes the process unconditionally right after setup. This matches the old comment's warning that the exit handler would only fire after the object was already disposed. As a result, async callers never get onExited, or the handler ends up touching a dead object.

My fix has two parts. I turn on EnableRaisingEvents after attaching the handler, and I skip the Dispose in finally when runAsync is true. The Exited handler already calls Close, so it takes over the cleanup. I also update the comment to say this. Another way would be to wrap the object in a using block, but that still disposes it too early.

One edge case needs a look. If Start or the reads throw in async mode, finally no longer disposes the process, so that object is probably leaked. A test should confirm that onExited fires for a short async command, and that sync mode still disposes as before.